Listing the S3 files from the CLI always shows every file, even when the user asks for zip files only. The printed list and the JSON file it writes should both hold only the zip entries in that case. The command should also stop leaving an empty stray file in the temp folder on each run.

Right now the command takes ret.Resultado.Arquivos as it is and uses that list both for the console output and for the JSON it serializes, so somenteZip has no effect. I apply the filter once, where registros is built: keep every record when somenteZip is false, otherwise only names ending in ".zip". Because the JSON is built from the same registros, it follows the filter with no second change. Where.ToList needs System.Linq in scope, so I check the usings. EndsWith with a plain string is case-sensitive, so a name like "X.ZIP" would be left out. I should decide whether that is acceptable.

The temp path comes from Path.GetTempFileName() with ".json" appended. That call already creates an empty file on disk, and we then write to a different name, so every run leaves the empty one behind. Building the name from GetTempPath and GetRandomFileName creates nothing ahead of time. Tests should check that the filtered listing contains only .zip names, that the unfiltered listing is unchanged, and that the written JSON matches what was printed.